The Card component still uses transliterated Russian names that readers who don't speak Russian can't follow. They are the private flags etoLetit and skoka, the Init parameter letit, and the public method setNado. The same goes for nearby code with names like nom, mi, cc, vsego and delAllFlyind. Please rename these to clear English names that describe what they do: granting a reward on click, the reward amount, and showing the arsenal button. Behaviour must stay exactly the same. Only readability should change, so that the card reward flow is easier to maintain and review.

Today Card stores two private fields, etoLetit and skoka. When Init(IngameItem, letit) runs for an ammo item with letit true, it sets etoLetit and nado. It also stores the ammo value in skoka and keeps the item in ammoBox. Init(int, letit) does the same for credits, except that it sets neither nado nor ammoBox. On click, OnButtonClicked checks etoLetit, clears it so the reward is granted only once, and starts ProcessOnButtonClicked. For credits, that coroutine adds skoka to Credits. Otherwise it adds skoka ammo to GlobalInventory, updates the arsenal counter, and spawns flying ammo icons. setNado shows the arsenal button when nado is set. None of these names says what it means unless you already know the transliteration. The doc comments even have to explain letit and nado.

I'm renaming etoLetit to rewardOnClick and skoka to rewardAmount. Both Init overloads get the parameter withReward in place of letit, and setNado becomes ShowArsenalButtonIfNeeded, which matches the PascalCase of the other public methods. I'm leaving nado alone for now. It is public, and other code writes it (GetMapCard sets card.nado = false), so it touches more places than I want in this pass. The comment that mentioned setNado gets updated to the new method name. I thought about merging the flag and the amount, or making rewardAmount nullable, but that would change structure. This pass should be naming only.

The field and parameter renames stay inside this file. ShowArsenalButtonIfNeeded is public, though, so every caller of setNado has to be updated. I still need to search the project for those call sites, and also for any inspector or SendMessage-style string references, because those would break silently rather than fail to compile. Callers that pass letit by name, as a named argument, would break too. The GetMapCard caller I know of passes the bool positionally, so that one is fine.

The same cleanup reaches the neighbouring files. In the flying-objects manager, delAllFlyind becomes StopAllFlying, and SpawnAmmos(vsego, …, itType) becomes SpawnAmmos(ammoCount, …, ammoType). SpawnAmmo's parameter becomes ammoType as well. The startup code renames dusExe to dataUpdateExecutor and LoadMapCard's nom/mi to index/cardInfo. The map screen renames cc, ll and nom. MapCardInfo's Id and Type fields are being renamed to CardType and Value, so every reader of those fields and the comments that refer to them must follow. Any callers of StopAllFlying also need updating.

Edge cases that must keep their current behaviour: SpawnAmmos still spawns one icon for ammoCount 0 or below, and at most five. The reward flag is still cleared in OnButtonClicked before the coroutine starts. The reset path still sets rewardOnClick false. Any non-Credits card reaching ProcessOnButtonClicked still relies on ammoBox having been set. I'm keeping every condition and value exactly as it is.

A test should confirm that a credits card initialised with withReward true adds exactly the value once on the first click and not on a repeated click. It should also check that an ammo card adds GetAmmoValue of its type to inventory. Cards initialised with withReward false should take the non-reward path. ShowArsenalButtonIfNeeded should activate the button only when nado is true. A compile across the whole project should confirm that no old name is still referenced.